GetLineState still answers callers that pass the HTTP API's stub client handle, even though that handle never registers as a client. Reading line state should require a registered client, with no special case for the HTTP stub. Every caller would then meet the same registration check.

Right now, HardwareServer.GetLineState loops over the registered clients looking for the handle. If none matches, it still goes on when the handle equals HardwareShared.HTTPClientHandleStub. Any other unregistered handle gets "Client not registered" and HardwareLineStateEnum.Clear. The HTTP admin path counts on that bypass to read lines without registering. I want to drop the exception and make the check just "Not b", so the stub gets the same Clear answer as any unknown handle. I'm not putting in a different allow-list or a flag, because the goal is to have no unregistered reader at all. Code that calls GetLineState with the stub probably needs a look, since it will now get Clear back. It may need to register first or read state some other way.

In WcfJobTests, one assertion expects Set for the stub handle on line 301, port 1, and its comment says the HTTP admin handle reads without registering. That contradicts the new behaviour, so both go. A follow-up test could check that the stub now returns Clear the same way any unregistered handle does.